The web viewer control has a set of small but visible faults. Magnifier settings at the documented limits are ignored: a magnification of exactly 1.5 or 8.0, a width of 25, or a height of 25 or 500 does not take effect. Resource paths that begin with "/" or "~" are resolved wrongly and get rejected. Restoring the paint rectangle from client state crashes when the values are not decimals. The preset-marks stylesheet is never added to the page. Apostrophes in viewer state or error messages break the generated script. All of these should just work.

The three magnifier getters compare against their limits with strict comparisons. Magnification must be strictly above 1.5 and below 8.0. Width must be above 25 but may equal 500. Height must be strictly between 25 and 500. The limits are clearly meant to be usable values, and width and height should behave the same way. I will make all of them inclusive at both ends. Values outside the range still go to whatever fallback the getters already use.

The path resolver has two broken branches. For a path that does not start with '~', it passes the raw path to Path.Combine with PhysicalApplicationPath. When the path starts with '/', Combine treats it as rooted and drops the application root. GetFullPath then yields a drive-root path, which fails the Contains(mapPath) check and throws the "outside the application directory" exception for a legitimate path. Trimming the leading slashes before combining fixes this and keeps the existing containment check. The '~' branch replaces every "/" in the path with mapPath, which produces nonsense. Server.MapPath already resolves app-relative virtual paths correctly, so I will use it and leave the GetFullPath and Contains checks after it unchanged.

In the markup save, if Write throws, the ArtConnection is never closed. Wrapping it in a using block releases it on both paths. I will keep the explicit Close inside the block, assuming Close followed by Dispose is harmless on that type; that still needs a look. The paintRectangle restore unboxes each value as (float)(decimal). This only works when the JSON deserializer produced a boxed decimal. An integer or double coordinate throws an invalid cast. Convert.ToSingle with InvariantCulture accepts any numeric box, and also a string, without depending on the server's culture.

OnPreRender adds the PresetMarksStyle link only when HttpContext.Current is null, which is the reverse of the intent, so the stylesheet never appears during real requests. Simply flipping the check is not enough, because pages without a runat="server" head have a null Page.Header. The condition needs to require a live context and a non-null header.

In the two script-building spots, the serialized viewer state and the art exception message are placed inside single-quoted JavaScript literals. Any apostrophe, backslash or newline in them ends the literal early and breaks the startup script. HttpUtility.JavaScriptStringEncode escapes them. The client-side decode in mu._encodeProperty probably sees the same string after JavaScript parsing, but I will check that nothing on the client expects the raw form. The Tracing call can keep the unencoded message.

Tests should cover each boundary value being accepted, and values just outside being rejected, for all three magnifier properties. They should cover resolving "/folder/file" and "~/folder/file" to paths under the application root, while an escaping path such as "../x" still throws. The paintRectangle restore should work when the entries are ints, doubles and decimals. The link should be added when a header exists, and no exception should occur when Page.Header is null. Finally, a viewer state or exception message containing a single quote should still produce a script that parses.